Several timing and flow problems in the chat experiment. When a pause ends, the session always goes back to "chat", even if it was paused during another phase. The Return key still acts after the session has moved to "exit". A failed server-time request is never retried. The feelings panel is opened without waiting for its delay to finish. Each phase should resume and behave correctly.

Today `pause()` sets `task = "pause"`, and `Send_pause` hard-codes `task = "chat"` when it resumes. Pausing during "feels" or any other phase therefore drops the user into chat. I will save the current task before overwriting it and restore that saved value on resume. This is simpler than inferring the phase from which panels are active. In `Update`, the Return handler runs whenever `mod` is active and the task is not "break", so it still fires once the session is at "exit". I will exclude "exit" too.

`GetServerTime` only sets `servertime` on success, so one failed request leaves `servertime` false for good. I will wait 1 second and start the coroutine again. This retries with no upper limit, which is acceptable here. `open_feelings` is becoming a coroutine that yields on its random pause, so the call site has to wrap it in `StartCoroutine`. A plain call would just build the iterator and never run it. Tests should cover two cases: resuming a pause keeps the earlier task, and Return does nothing once the task is "exit".